The crew fit level that means "already holds the rating for this model" is called Cleared. That name reads too much like the neighbouring ToBeCleared state and does not say what it means. Separately, the crew status used for hired crew is still called Away. Both should be renamed throughout the crew service so the names match the domain. Nothing else should change: hourly pay, the pay-ascending sort, the fit filter and the background crew upkeep must give exactly the same results.

In this file the hourly pay is worked out in two places. One builds the pay dictionary when the search sort is CrewSearchSort.PayAsc. The other is the per-row projection. Both call RosterPay.HourlyPayFor with the crew member, the fit text, and three fit-gated inputs. The first is a predicate for holding more than one rating in a class. The second is a predicate for office expertise in the looked-up SubType. The third is a flag for being rated in the role's class. DepartPremiumPercent() is passed as well. Every one of those gates tests r.Fit.Fit == ModelFit.Cleared. Once the enum member is renamed, these comparisons have to use ModelFit.Rated or the file will not compile.

The simplest option would be to keep Cleared as an alias with the same value, but then the confusing name stays in circulation next to the new one. I'd rather do a clean rename and update every reference. That covers the Fits filter, which keeps its trainable branch on ModelFit.ToBeCleared untouched. It also covers the upkeep queries, which move from CrewStatus.Away to CrewStatus.Hired, although the nearby comment still talks about details who are away. The two pay lambdas are duplicated, and I could factor them out, but I'm leaving that alone so this stays a pure rename. Any other uses of the old names, including persisted or serialized enum text, probably need a look so stored values still map correctly.

Tests should check that rated crew still get the multi-rating, office-expertise and role-class pay inputs. They should check that ToBeCleared crew get none of them, even when they appear in trainable searches. They should also check that the PayAsc ordering and the upkeep filling of Role and Handling behave as before.